Every message class in the networking layer keeps its lazily created singleton in a static field called g_msglogin. That includes room sync, player name, delete-object, audio, NPC, table and plate messages, which have nothing to do with login. The name looks like it was carried over from the login message and then copied into each new class. It makes each class read as if it held a login message, and it invites confusion when someone searches the code or writes a new message. The singleton field should have one neutral, accurate name in every message class. Behaviour must stay exactly the same.

Each message class here, such as msgRoomisDeleteObject, msgRoomPlayerName, msgRoomSendDataToOther, msgRoomSendKeyToOther, msgRoomSnycAllObj, msgRoomSyncObject_ctoc and msgUserPlayOut, has a private static field of its own type named g_msglogin. Its static getMe() checks whether that field is null, creates the instance if so, and returns it. The same pattern appears in classes derived from baseUserMsg and from baseServerMsg, across many files. Some declare the field private and some leave it at default accessibility. Some initialise it to null explicitly and some do not. Some write getMe on one line.

The field only holds the class's own instance, so the login-flavoured name is misleading everywhere except possibly in the login message itself. No behaviour is wrong. The fix is purely about the name, and every message class that uses it matters. I'll rename it to g_me, which pairs naturally with getMe().

I could fold the lazy singleton into a generic base or use Lazy<T>. That would change construction timing, the class hierarchy and possibly how the base constructors register handlers, which is more than this cleanup calls for. A plain rename keeps every constructor call, every null check and the return path exactly as they are. It also keeps each class's original access modifiers and initialisers, so the change stays behaviour-neutral and easy to review.

The field is private or default-private in each class, so nothing outside a class should reference it by name. Callers go through getMe(), which keeps its name and signature. Within each class I have to rename all four occurrences together: the declaration, the null test, the assignment and the return. Missing one would fail to compile rather than fail quietly, which is reassuring. The rename has to sweep every message file, including the audio, NPC, PiPei, tips, scene-entry, explain-table, table-goods and fry-plate pairs, so that no class is left with the old name. I'll also grep for g_msglogin afterwards. Any remaining hit is either a file I missed or a genuinely login-related class whose name probably deserves its own look.

No new logic needs testing. The build succeeding is the main check. Beyond that, a test worth keeping would assert that getMe() on a few representative classes returns the same non-null instance on repeated calls, and that instances from different classes are distinct. That pins down that the singleton behaviour is unchanged by the rename.